When an agent tops up with a card and the balance update matches no agent row, a balance-change record is still written before the error is raised. That leaves a history entry for money that never reached the agent's account. The record should exist only when the balance was actually credited.

Right now, after ExecuteSqlCommandAsync runs the UPDATE on the agent row, ThemMoiBangBienDongSoDu is called right away. It uses rechargeResult.Amount, sodutruockhinap, userInfo and the LICH_SU_NAP_TIEN_DAI_LY_ID. Only after that is result checked. When the result shows no matching row, the exception saying the amount could not be credited is thrown, but the balance-change entry has already been added. Zero rows means the agent id did not match or the agent is not flagged IS_ACTIVE = 0. The fix is ordering: check the row count first, throw if it fails, and write the balance-change record only after the check passes.

The existing comments note that on the failure path the card has already been charged and logged as success. This reordering does not touch that part. I am only keeping the history free of entries for credits that never happened.

A test should cover two cases. With an agent that matches no row, the exception is thrown and no balance-change row exists. With a valid agent, exactly one record is written with the prior balance and the amount.